The Afterlife callbacks store the token from AfterlifeCallbackTiming.Begin under a name like profileToken. That name suggests ProfileClient, and some callbacks use both mechanisms. Each token variable should be named after the timing system it belongs to, so the Begin/End pairs can't be mixed up.

In MaintainHomeMourning and MaintainFuneralDecorations, the token returned by AfterlifeCallbackTiming.Begin is stored in a local named profileToken and passed to AfterlifeCallbackTiming.End in the finally block. Elsewhere, OnCeremonySpeechStartAlarm holds both an AfterlifeCallbackTiming token and a ProfileClient token under unclear names (afterlifeFn, hmfProf). So "profile" ends up meaning different things depending on the method. That invites closing a token with the wrong End call. I'm settling on one convention: timingToken for AfterlifeCallbackTiming and profileToken for ProfileClient.

This is a rename only. The Begin labels, the try/finally structure and the End calls stay the same. Here both callbacks change profileToken to timingToken. While I'm at it, other opaque locals in nearby code get clearer names: oldId becomes idOrder, bestObjectScore becomes objectScore, target becomes targetsPodium. Other callbacks probably still use the old naming and need a look. Nothing changes behaviour, so the useful check is just that the project compiles and every Begin still pairs with its matching End.